In the browser tests, the helper that registers fake control panels loads the "tpu-controlPanel16.png" icon again from the resource manager for every entry it adds. Each registered panel should reuse one icon, loaded once for the test class, so that setup does not repeat the same image load.

Right now the helper that builds a control panel info object and adds it to _site.ControlPanels sets ItemImage by calling _texts.GetImage("tpu-controlPanel16.png") each time. Tests that register many panels therefore make many identical calls. Depending on what GetImage does, that probably means many separate Image objects that nobody disposes, all holding the same picture. The image never changes between panels, so nothing is lost by sharing one instance.

I'll add a readonly Image field to BrowserTests, load it in the constructor right after the resource manager exists, and point ItemImage at that field. This needs a using for System.Drawing. I'd rather keep it per instance than make it static, because _texts is itself an instance field and a shared image would have to outlive every test class instance. Whether the browser ever disposes ItemImage still needs a look. If it does, a shared instance could break later panels. A test should confirm that the panels registered by the helper all carry the same non-null image.